The overlay strip's source carries small bits of clutter. There is a `using Microsoft.Win32;` import that appears to serve no purpose, and the width calculation has a pointless `+ 0.0` tacked onto it. Tidy these up so the code reads cleanly, without any change in how the strip is sized or behaves.

The strip width is computed as the ceiling of pad + labW + valW1 + gap + labW + valW2 + pad, with a trailing + 0.0 before the cast to int. That term adds nothing. It promotes the sum to double, but Math.Ceiling already accepts that sum, so the result is identical with or without it. Dropping it leaves the two-column layout (a label and value per column, a gap between them, pad on both sides) easier to read, and Math.Ceiling returns the same rounded-up width. The Microsoft.Win32 import looks unused, since it sits among the System imports and nothing in this file seems to need registry or SystemEvents types.

Before removing the import, I still need to search the whole file for Registry, RegistryKey, SystemEvents or similar names. If any of those are used, the build will fail and the import has to stay. No other files should be affected. There is no behavior to test beyond the project compiling and the strip keeping its previous size.